The trap room's spikes rise and fall on their cooldown and show a warning first, but they never hurt the player who is standing on them. Right now they are only decoration. The spikes should deal damage to the player when they are up, and the amount should be set by whoever places them, so the trap room can use the same damage value as its enemies. Spikes should stay harmless while lowered.

Right now `Spikes` builds a root with an Animator and a `PeriodicDamageTrigger`. It adds a "HitBox" child carrying a trigger `BoxCollider2D` of default size, and it keeps that child inactive until the animation raises it. Nothing on the hitbox deals damage, so the trigger toggles with the animation but has no effect on the player. The hitbox also has no size set for the spikes' footprint, so it probably doesn't line up with what the player sees.

I'll add a `damage` parameter to `Spikes`. The hitbox box gets an explicit size of 2 by 1 with its offset lifted by 0.5, so it sits on the floor over the spikes. To make the hit register I'll reuse the existing fight system. I'll put a `FightCollider` on the hitbox, whose data targets "Player" and whose `CurrentDamage` is set to `damage`, and register the box in its `atkCols`. I'm guessing that a `FightCollider` needs a `ClassicFightComponent` above it, so I'll add one to the root with an empty default `AttackSetGroup`, which means it never starts an attack of its own. The other option is a custom damage call inside `PeriodicDamageTrigger`, but that would sidestep the shared hit pipeline that enemies already use.

Since the hitbox is still only active while the spikes are up, the collider can't hit the player while they're lowered. The one caller in the trap room has to pass `EnemyDamage`. A test should check that the player loses exactly that much health when the spikes rise under them, and loses none while they are down.